Copying a JpJsWParamsObj leaves the copy linked to the original. Its day selection is shared, so changing a day on one object changes it on the other. The copy also comes without the report name. A copy should be fully independent and carry every field, so callers can edit it without disturbing the source.

The copy constructor of JpJsWParamsObj assigns most fields from the source object. For mDays it assigns the array reference directly, and the existing comment says outright that the array is shared. Any caller that copies the params and then toggles a day therefore silently changes the original as well. The constructor also never copies mRapName, so the copy ends up with that field's default value instead of the source's name. I fix both in the same place. I assign mRapName alongside the other scalar fields. For mDays I clone the array, casting the Clone() result back to bool[]. A shallow clone is enough because the elements are value types.

The edge case is a null mDays on the source. I guard it so the copy keeps null rather than throwing. A test should build an object, copy it, flip a day in the copy and check that the original is unchanged. It should also check that the rap name carries over and that copying with a null days array works. The other shared fields still need a look in case any of them are also reference types.